Image DPI values are read straight from the loaded bitmap's HorizontalResolution and VerticalResolution in calibration and the other loaders. For some files these values are probably not trustworthy. The calibration image's DPI should come out consistent with every other place that loads an image, so scale and resize comparisons agree.

In FormCalibration, after loading the chosen file with Image.FromFile(OFD1.FileName), the code stores ImmagineLoc.HorizontalResolution and VerticalResolution into Automorf1.ImageHorizontalDPIResolution and ImageVerticalDPIResolution for IndiceLoc. The same pattern is being replaced across the project with a shared helper, Automorf1.RisoluzioneDpi, which takes the image, the file name and a flag for vertical (True) or horizontal (False). Here I call it with OFD1.FileName. Leaving this one spot on the raw properties would let the calibration DPI disagree with what the image loader in Automorf1 computes. That loader compares rounded xdpi and ydpi against the calibration's DPI when PercentualeDownsizeGlobal is 100, so a mismatch there could wrongly reject or accept a calibration.

The helper needs the path because it probably reads resolution from the file itself when the GDI+ value is missing or default. ImmagineLoc must stay alive until both calls return, and it is disposed right after, so that ordering holds. Other call sites also wrap paths in IO.Path.GetFullPath. OFD1.FileName probably is already absolute, but this still needs a look. A test should load an image whose header DPI differs from what GDI+ reports. It should check that the stored calibration DPI equals what the loader computes for the same file.